Several local variables across the Gnomes UI code have names that say the opposite of what they hold or that mean nothing. In the pixel-scale update, the lower bound is called `cap` and the upper bound `minCap`. The bubble placement stores its first position estimate in `bit`. The HUD, marker and XP text code have similar misleading names. Anyone reading or editing this code is likely to swap the bounds or misread the logic. I want these names to describe what they actually hold, with no change in behaviour.

In the scale update, the code computes a lower bound as the larger of `MinArtScale` and `MinArtScale * dpu` rounded. It computes an upper bound as the larger of that lower bound and `MaxArtScale * dpu` rounded. It then clamps both the raw target and the rounded `_targetScale` between them. The math is right, but the lower bound is named `cap` and the upper bound `minCap`. The comment even has to explain that the cap is the lower bound. That is the inversion I want gone. I'll rename them to `minScale` and `maxScale` and reword the comment so it no longer needs to apologise for the names. In the bubble anchor code, `bit` is the first-pass lowered point used to rescale the bubble. Calling it `firstEstimate` matches the comment just above it.

I'm keeping this strictly to renames. The argument order to `Mathf.Clamp` stays the same, and so do the 0.6 hysteresis check, the `MoveTowards` rate and the two-pass bubble estimate. One edge case matters here: `maxScale` is defined as at least `minScale`. That ordering must still hold after the rename so the clamp bounds never invert when the dpu rounding is small. I considered restructuring the bubble code into a small loop or helper, but that would change more than naming and adds risk for no benefit.

The same kind of cleanup applies in the sibling UI files. There, `_k` becomes `_scale`, and `shopOpen` becomes `windowOpen`, since it also covers the stash window. `markerVisible` means the opposite of a visible marker, and `knockedNoMarker` states what it tests. The marker's `F` becomes `Scale`. The XP locals have ore and weapon swapped (`ore` holds weapon XP), so they need consistent `oreXp` and `weaponXp` names. `helpHover` is really a click result. Any callers or fields that reference renamed members need a check for compile errors. No new tests are needed, but existing checks should confirm the scale stays clamped within the same range and the bubble lands at the same position.